The test client's partial postbacks don't fully act like a browser with scripts on: a real browser accepts gzip-compressed responses, but the client doesn't. Tests that drive UpdatePanel postbacks need the server to answer as it would a scripted browser. This matters for flows like checkout, where the Buy button now gets a partial postback and the checkout address is read from the redirect in the delta.

Today, when SiteClient.Partial is set, the request gets only the X-MicrosoftAjax "Delta=true" header. The Html that comes back is the delta. Nothing asks for a compressed reply, so whatever the server does differently for gzip-accepting clients never runs in these tests. The checkout test is moving to a partial postback of bttmuahang and reads the target from the "|pageRedirect||" entry of the delta. So I want that postback to look like a browser's, compression included.

I'm setting AutomaticDecompression to GZip inside the Partial branch and not on every request. That keeps full-page Gets and Posts as they are now and limits the change to the scripted-browser case. HttpWebRequest then sends Accept-Encoding and inflates the body itself, so the parsing of Html stays unchanged. A test should confirm that the pageRedirect delta is still readable and that the UpdatePanel1 total update still matches after the partial post.